When the player is killed twice in the same frame, for example by the infection and an enemy at once, the death is counted twice in the total and per-stage death statistics. Each death should count once. Also, starting the tutorial after playing from a later level or checkpoint should not fail.

KillPlayer bumps PlayerDeathsTotal and calls TotalDeathsForStage before it checks playerKilled. So a second call that arrives before the death has been handled still adds to both counts, even though the guard correctly skips the sound, the camera shake and the rest. I'll move both updates inside the playerKilled guard, so only the call that actually kills the player counts. I'll do this rather than add a second flag. A test should kill the player twice in a row, then twice more at a later stage, and check that PlayerDeathsTotal is 3, StageTotalDeaths1 is 1, and the hardest stage is still 2.

Separately, the branch that loads only instructionsLevel into levels probably keeps whatever currentLevel was set before. Now that checkpoints can start the game at level 5 or 10, that index points past the one-element array. I'll reset currentLevel to 1 in that branch. A test should start a new game with instructions on after continuing from a checkpoint, and check that no exception appears.